Choosing CREDITI from the main menu sometimes breaks, because leaving the menu tries to unload a scene that isn't always the active one. The credits should open reliably from the main menu, and the menu panel should be hidden while they show.

Right now the CREDITI button calls main.LoadNewSceneUnloadingThis("Credits"). That assumes the scene being unloaded is the active one, and that isn't always true, so the transition can misbehave. The other menu buttons don't unload anything. They use "menuToSwitchWhenClicked" or plain actions. I don't want to rewrite the unloading logic for this one entry point. Instead I'll load Credits on top of the menu with main.LoadNewScene("Credits") and pass "objectsToDeactivateWhenClick" with main.gameObject, so the menu panel is switched off on click. The credits end with a single scene load, so the menu scene probably gets replaced at that point and nothing is left stacked. I'll add a short comment explaining this, because the choice isn't obvious.

The existing test asserts that MainMenu is no longer loaded. That stops being true, because MainMenu now stays loaded underneath. The test should instead assert that the MainPanel object can't be found after choosing CREDITI, and still check that Credits is loaded, that "crediti_inizio" is the last clip played, and that the title reads "MODELLI: AUTO".